The friend and shop tests check only the happy paths and one bad ID on the search screen. Nothing checks what a player sees when they search for someone who is already a friend, search again for someone they have already asked, invite an ID that does not exist, or type an impossible or future birthday on the age screen. These refusals are easy to break without anyone noticing, so each one should be covered by a test that checks the exact message or the cleared input. The existing flows should keep passing unchanged.

Today the tests cover these screens. The friend-request flow taps through the request dialog and then opens the friend list, checking "Ren". The search test types 900000002, checks that "Mio" shows in the result, taps yes, and checks the stored friend state is 3. The bad-search test types 123 and expects "No player has this ID." The invite test sends 900000001 and taps OK. The age helper only checks that the four-character "2012" brings up the warning label. None of the refusal paths beyond the unknown search ID is checked, and only this test file is changing, so I am adding coverage for what the game already does, not changing the game.

In the request flow, Ren (900000001) is a friend by the time the friend list is opened. So after the "No friend requests." dialog closes, I open the search screen, search that ID and expect "This player is already your friend." Then I close the dialog with singleYesButton and go back through Lobby_FriendSearch/Back to Lobby_Friend. I put this before the existing Open of the friend list, so the list checks that follow still start from the friend top screen.

In the search test, after sending the request to Mio, a dialog is probably still open. I dismiss it with singleYesButton, search 900000002 again, and expect "You have already asked this player." This checks only the message, not that a second search does not quietly send a second request.

Typing into field_id and tapping btn_search now appears in several places, so I am pulling it into a small static Search(id) helper. The other option is to keep copying the two lines, but with four or more call sites the helper reads better and keeps the paths in one place. The bad-search test still taps btn_search once with an empty field before calling the helper, because that step checks that no LoadJsons_SearchUserFromUid is created for an empty field, and the helper would hide that.

For invites, I type 123 before the real invite, expect "No player has this ID.", and close the dialog with OK. Then the existing 900000001 invite runs unchanged. The test name should now say that an unknown ID is refused too. One edge case is that the field still holds 123 when the real ID is typed. Type probably replaces the value, but that still needs a look, or the second send could go out with the wrong text.

For the age screen, after the short-input warning I loop over "20121340", a date with an impossible month and day, and "20990101", a date in the future. For each one I type it, tap the confirm button, and assert the field_birthday UIInput value is empty. The assertion is the cleared field, not the warning label, which is probably how the screen refuses a well-formed but invalid date. If it turns out the screen shows the label in this case instead, the assertion must match that. The valid minor date 20120615 then still has to go through to the product dialog, which shows that a refusal does not leave the screen stuck. I am also updating the helper's summary comment to name the impossible and future cases.